Lookups in SpriteAnimator use a lambda inside a List Find call. A parameter also shadows a field and needs "this." to tell them apart. This does not match the plain loop-based, non-shadowing style the other services are moving to, and it makes Play harder to read. Behaviour should stay exactly the same.

Right now Play finds the animation with animations.Find and a lambda comparing a.name to animationName. Its bool parameter is called loop, the same name as the field, so the body has to write this.loop = loop. Camera and music lookups are being changed to plain foreach loops in named helper methods, and parameter names are being chosen so they no longer shadow fields. SpriteAnimator should follow the same style.

I'll add a private GetAnimationByName that loops over animations and returns the first animation whose name matches, or null. That gives the same result as Find: first match wins, null if nothing matches. So the early return in Play, where a missing name changes nothing, still works. I'm renaming the parameter to newLoop so the assignment no longer needs "this.". Callers that pass loop as a named argument would break, so I need to search for "loop:" at call sites. A test should check that an unknown name leaves the current animation untouched, and that looping and the start frame are still applied.